Twitter sharing misbehaves in two ways. The "Tweet Successful" and "Tweet Failed" photo alerts appear for every action that finishes, including a plain login. On Android, posting an image whose screenshot file is missing throws an exception, so listeners never hear that the post failed. Photo alerts should appear only for image posts, and a missing screenshot should be reported as a normal failed tweet, as Facebook sharing now does.

Both completion handlers, InvokeFailure and its success counterpart, clear currentAction and the goalAction field and then always show the photo wording. A login or any other non-post action therefore tells the user a photo was tweeted, or that a tweet failed. Each handler already receives the finished action as its goalAction parameter, which shadows the field. I'll show the alert only when that parameter is TwitterAction.PostImage. The check must read the parameter and not this.goalAction, because the field has just been reset to None and would never match. OnActionFail and OnActionSuccess still fire for every action, so callers keep getting completions as before.

In the Android PostImageBasic path, File.ReadAllBytes runs with no existence check, so a missing screenshot throws. This matters more now that ScreenshotController ends its wait when the file never arrives. I'll add a File.Exists guard that calls InvokeFailure with currentAction and a message containing the path, then returns. currentAction is evaluated before InvokeFailure resets it, and it is probably PostImage at that point, so the user sees the failure alert. I still need to confirm that. A test should check two things: a login success shows no photo alert, and a post with a deleted screenshot raises OnActionFail instead of throwing.